The generation loop in GroundController uses vague local names. The loop variable is called `pair`, though the element is not a pair, and there is a throwaway `list` for the filtered defaults. These make the spawn logic harder to read. I want clearer names and no needless temporaries, with behavior left exactly as it is.

The loop walks `_generatable` by index and calls each element `pair`, yet it only reads `.Tile` and `.Tile.level` and passes the whole element to `Create`. "Pair" suggests a key/value structure that isn't there, so I'll call it `item`. The random rolls stay exactly as they are. If the level is above 3 and exactly one away from 3, it spawns on `Random.Range(0, 2) == 0`. Above that, it uses `Random.Range(0, 4)`. At 3 or below, it uses `Random.Range(0, 8)`. The null guards on the element and its `Tile` stay too. The name `list` holding `_defaults.FindAll(x => x != null)` is used only once, so I'll put the call straight into the `foreach`. `FindAll` still runs once and still returns a new list.

This is a rename only, so the order of `Random` calls and of `Create` calls can't change, and seeded spawn output should match what it was. The wider cleanup also renames locals in GroundTile and related classes. A test isn't strictly needed, but a seeded run comparing spawned tiles before and after would confirm nothing shifted.